The enumeration wrappers (coil type, and many others) throw a null pointer error in getStepParameter when no value has been set. That happens with an instance made by the empty constructor. A single unset optional enumeration then breaks writing the whole STEP file. toString already copes and gives "null". An unset wrapper should instead write "$", the STEP mark for an unset parameter, in both the typed and bare forms, for the Ifc2x3 and the later coil class alike.

Right now getStepParameter in both coil type enum classes checks the flag b. It then builds either "IFCCOILTYPEENUM(." + value + ".)" or "." + value + ".". Either way it calls this.value.toString() with no guard. An unset wrapper therefore throws as soon as it is written. toString guards the same case and returns "null", but that text is not valid STEP. Output of "$" is what a reader expects for a missing value. So the fix is to return "$" before the flag is looked at. Choosing this over making callers check the value first keeps the guard in one place. It also means a serializer can call every wrapper the same way.

The same shape repeats in the other enumeration wrappers: the boolean operator, the ahead/behind, the footing and the light fixture wrappers, among others. Each needs the same early return, and it should be placed before the flag branch so both forms agree. The comments that say the method "fails" or "needs a value" should now say it writes "$". toString stays as it is. A test should pin down three things for each class. An unset instance gives exactly "$" for both true and false. A set value like WATERHEATINGCOIL still gives the typed and bare forms. toString on an unset instance still gives "null".